The base class has no way to recognise several account types that callers now meet. There is no check for accounts whose type ends in CSICR, none for futures accounts ending in ZYA8 plus the futures suffix, and none for SELREVEX stock accounts, although the credit variant of that check already exists. Price-triggered orders also report a monitor price type as a bare integer with no named values. Callers currently compare raw strings and numbers. They need named checks and constants so that account-type logic and conditional-order handling stay consistent across the library.

Today CATSBizBase classifies account types in two ways. It uses suffix helpers like IsCRB0Acct, which tests EndsWith against ACCT_TYPE_CRB0 after checking for null or empty. It also has the SELREVEX credit check, which combines IsCreditAcct with an EndsWith on "SELREVEX" plus ACCT_TYPE_CREDIT. Nothing covers CSICR, ZYA8 futures, or the stock form of SELREVEX. The monitorPriceType of price-triggered orders has no constants, so callers would hard-code 1, 2, 3, 10 and 11.

I'll follow the existing patterns instead of inventing a new scheme. ACCT_TYPE_CSICR becomes a constant next to ACCT_TYPE_CRB0, and IsCSICRAcct copies IsCRB0Acct exactly, with the same null/empty guard and the same culture-sensitive case-sensitive EndsWith. That way the two behave identically. IsZYA8FutureAcct builds its suffix from "ZYA8" plus ACCT_TYPE_FUTURE rather than a literal, so it follows that constant if it changes. IsSELREVEXStockAcct mirrors the credit version through IsStockAcct and ACCT_TYPE_STOCK. There is one edge case. The credit version has no null guard of its own and relies on IsCreditAcct. The stock version likewise relies on IsStockAcct, and I still need to check how that handles null. The ZD_PriceType_* constants sit beside the other order and exchange constants as plain ints: Specified 1, OpenToday 2, ClosePriceYes 3, MonitorNumber 10, MonitorAmt 11.

Other parts of this update, such as the new CATSBizManager wrappers and the market-data helpers, probably want these checks too, so callers should move off raw strings. Tests should cover each new predicate on a matching suffix, a non-matching suffix, and an empty string. For IsZYA8FutureAcct, a plain future account without ZYA8 should return false. For IsSELREVEXStockAcct, a SELREVEX credit account should return false. Tests should also pin the constant values.